The chart rendering code refers to the legend and axis-title side enumeration as TChartLegendPlacement, but the public chart API should expose this type as TChartLegendPos, and user code should refer to it by that name. Every place in the renderer that decides where a legend or title sits, and how much room it takes from the plot area, should use TChartLegendPos. The members (Top, Bottom, Left, Right, Corner, NotDocked) and all layout results must stay exactly as they are. The rename must not move any legend or title on a rendered chart.

In this file the placement enum drives two things. EndOfWord8 picks a side for an axis title. For a vertical axis it returns Top or Bottom, and for a horizontal one Left or Right. NewInfoCard and FromDate on the other axis each flip the choice. CreateMap takes an area, a label size, a side and a gap in Phones, and shrinks the area on that side. It returns the area unchanged when the label has zero width or height, or when the side falls to the default branch, which is where NotDocked ends up. Corner is the odd case. If the label's height is at most a third of the area's height, it takes space from the top as well as from the right. Otherwise it takes space from the right only. The chart-label path calls CreateMap with Top and a zero gap, and AsQueryable passes whatever GetOrDefault reports.

Nothing here is broken in behaviour. The only need is the type's name, which should be TChartLegendPos everywhere it is used. Because the type appears in method signatures, return types, locals and case labels, every reference has to change together. Otherwise the code stops compiling.

I could leave the old name in place and add a using alias in each file, or keep both enums and convert between them. An alias only exists inside the file that declares it, so it would have to be repeated in every render file, and the old name would linger. A second enum with conversions would add casts at each boundary and a chance of mismatched values. Renaming the references directly keeps one type and leaves the control flow untouched. I will do that.

The edits go beyond this file. Several sibling layout routines in other render files have the same shape: PartialCycle, AddAll, and the side selectors BindWhere and Passes. The legend code has GetOrDefault, HasModifier and GetGuid, which switch on the placement and compare ArrayAccess.Placement against NotDocked. That comparison only compiles if the Placement property itself is typed as TChartLegendPos, so the declaration of that property and the enum itself probably need the same rename. I still need to check them, and any other callers in the wider project.

The edge cases are the branches that are easy to break by accident in a mechanical rename. NotDocked and anything unrecognised must still fall to the default branch and leave the area as is. The zero-size early return must still come first. The Corner rule must still compare the height against one third of the area. I also want the member order and values of the enum to stay the same, since stored or cast values probably depend on them. I mean to confirm that where the enum is declared.

For tests, the first check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test of the rectangle logic should pin down each case. Bottom, Top, Left and Right each shrink the matching edge by the label size plus the gap. Corner with a short label and with a tall label should be checked against the one-third rule. NotDocked and a zero-width label should both return the input area unchanged. A test of the title-side choice should cover all four flag combinations for both a vertical and a horizontal axis. Finally, rendering a few charts with legends in each position, before and after the rename, should produce identical output.